The Java conversion support code refers to its enumerations through names that say nothing about what they hold: the kind of control block a line opens, the bracket kind being matched, the kind of enclosing block, the kind of comment emitted, and the kind of conversion issue reported. Reading a check against these values means looking up the enum each time. I want these enums to carry descriptive names, used the same way across the converter's files, so the logic reads directly. Conversion output must not change in any way.

Right now this class works with several enums whose type names are unclear. `ConvertRefArgument` classifies the current line via `_g1248._g1296` into a `_g1246` value and only introduces temporaries for `NoBlock`, `IfBlock`, `ElseIfBlock`, `ForBlock` or `WhileBlock`. Bracket matching through `_g102` takes a `_g101` argument with `Round`, `Square` or `Angle`. The enclosing-block walk switches on `block._g1719` against `_g1717` members such as `IfBlock`, `TryBlock`, `MethodBlock`, `EnumBlock`, `InterfaceBlock`, `ClassBlock`, `StructBlock` and `NamespaceBlock`. Comments and issues go through `_g921._g942` with `ElvaLin_g915.ToDo` or `ElvaLin_g920.ImplicitTyping`. The member names are readable already, but the types are not.

The problem is readability, not behaviour. So I rename the types and leave every member name, value and call site logic as it is: `_g1246` becomes `ControlBlockType`, `_g101` becomes `BracketType`, `_g1717` becomes `BlockType`, `ElvaLin_g915` becomes `CommentKind`, and `ElvaLin_g920` becomes `ConversionIssue`. The same enums are used in other converter files, such as the helper that strips indexers and checks LINQ, the main line loop that pushes `FixedBlock` entries, and the line classifier. Those have to pick up the same names so the whole converter agrees. There the header-parsing state and line-type enums become `HeaderParseState` and `LineKind` as well.

I considered folding `ControlBlockType` and `BlockType` into one enum, since both have `IfBlock` and `ElseIfBlock`. I'm keeping them separate. The first has `NoBlock`, `ForBlock` and `WhileBlock` and describes what a single line opens. The second tracks structural blocks on a stack, including methods, operators, enums, namespaces, `UsingBlock`, `FixedBlock` and `DoWhileBlock`. Merging them would change the meaning of comparisons and switches, and that is a behavioural change I don't want here. The helper method names, like `_g1296` and `_g108`, stay for now. Renaming those belongs in its own step, and a smaller step makes it easier to confirm nothing shifted.

One edge case is a local variable that ends up with the same name as its type. The main loop declares a local called `BlockType` and then compares it to `BlockType.PropertyBlock`. C# resolves that because, when a local has the same name as its own type, member access may also bind through the type name, and `PropertyBlock` is a static member of that type. Still, I'll check that it compiles and binds to the enum member and not something else. I also need to make sure the new names don't collide with any existing type or namespace in scope. `BracketType` and `BlockType` are generic enough that a clash is plausible, so they need a look.

Everything else has to move along with the types. That means the enum declarations themselves, every `switch` case label, the `out` parameters carrying a `BlockType`, fields typed with these enums, and the overloads of `_g921._g942` that take a `CommentKind` or a `ConversionIssue`. The overloads matter most: if one of those two were renamed inconsistently, overload resolution could pick a different method. Any reflection or string-based lookup of enum type names would also break, so that needs checking too, though I don't expect any.

For testing, the point to pin down is that the converted Java is byte-for-byte identical before and after. That covers ref arguments wrapped in temporaries inside if, for and while headers, getter calls with trailing parentheses, generic constraints that produce the "new()" or "struct" to-do comment, the implicit-typing issue, and nested block closing around if/else and try/catch chains. A build that succeeds plus an unchanged golden-output comparison is enough here.